In the XML viewer, when I choose "Parse Child Text to XML" on a text node and then expand that node, the parsed XML vanishes and only the plain children come back. The parsed tree should stay there once it has been created.

The parse handler loads the node's Text into an XmlDocument and adds a new XMLTreeNode for its DocumentElement. Expanding the node later probably goes through AddChildNodes, which only builds when _Expanded is false. Nothing ever sets that flag to true, so every call clears Nodes and rebuilds from _node.ChildNodes. That throws away the parsed node, and it also rebuilds the same children on each expand. The simplest fix is to set _Expanded as soon as AddChildNodes starts building, so the children are made once and kept after that.

The flag alone is not enough. If the parse runs before the node was ever expanded, the first expand would still clear it. So before adding the parsed node, the parse handler calls AddChildNodes(false). The normal children are built first, and the parsed node is appended after them. A later expand then changes nothing. A test should parse the escaped text under <b>, expand it, and check that it holds x, with y under x.